A volume slice cannot be duplicated as a full independent copy today. Writeable instances and copies of slice stacks need a new slice that keeps the source's pixels and metadata and also its slice number, orientation, direction vectors, volume parameters and pixel size, without sharing vector arrays with the original.

VolumeSlice has constructors that build a slice from scratch and set the orientation to Custom. BasicImage already has a copy path that takes an IImage, copies the pixels through DataView (so it respects a non-zero DataOffset) and copies the metadata indices. What is missing is a way to carry the slice-specific state along with it. GetWriteableInstance and the stack copy code need a constructor that takes an IVolumeSlice, passes it to the base as an IImage, and then copies SliceNr, Orientation, VolumeParameter and PixelSize. I clone the width and height vectors so that editing the copy does not change the source. Either vector can be null, so each clone has to go through a null-conditional.

I reuse the base copy rather than copying pixels again in VolumeSlice, so DataView handling stays in one place. VolumeParameter and PixelSize are assigned by reference. Whether they should be deep-copied still needs a look. I also need to check that setting PixelSize after the base copy agrees with PixelSizeX and PixelSizeY. A test should copy a slice, confirm that every field matches, change the copy's vectors and pixels and confirm the source stays the same, and also copy a slice whose vectors are null.